Two test classes each keep a private helper that advances an arena a given number of steps. The copies have drifted: one quietly gives the field focus first and the other does not. Test authors want a single shared way to run steps, so every test states any focus requirement it depends on in plain view.

In RockEngineTests, a private static Steps calls arena.Step(false, false) count times. The other test class has its own Steps that also calls arena.SetFocus(true) before looping. This split is a trap. A reader of the falling tests can't see that they rely on focus, and anyone who copies the helper from one class to the other gets quietly different behaviour. I'm moving one plain version, with no focus call, onto the shared Levels test helper next to Open and Show.

RockEngineTests never set focus, so its three call sites just switch to Levels.Steps and behave the same. The two falling tests in the other class each get an explicit arena.SetFocus(true) before their first step, and the first of them gets a comment that the falling pass runs only with focus. Setting focus once should be enough for the later calls, but I still need to confirm that focus persists across steps, since the old helper re-set it on every call. The existing assertions stay unchanged and pin the behaviour down.